The shared constants enumerations have had several members renamed: parent types for document links, start date modes, and the scale repeat types. The code that saves calibration results to history still uses the old member names, so it no longer builds against the updated constants. Please bring the result-saving code in line with the current names so it compiles again. Nothing users see should change: document links, last calibration dates and the scale repeatability and minimum weight columns must be stored exactly as before.

The result-saving code in DbIOResult writes an event into history. It copies document links for the device and for the function. It works out the last calibration date from the start date mode of the procedure's interval. For scale results it fills the repeatability, minimum weight and USP41 columns by checking each repeat's type. All of these branches compare against enum members by name: ParentTypes.Instrument, ParentTypes.InstrumentFunction, StartDateModes.Shifting, RepeatTypes.RepeatabilityTest and RepeatTypes.MinimumWeightTest. Those names no longer exist in the constants, so this file fails to compile.

The fix is to point each reference at the renamed member rather than change any logic. Device links use ParentTypes.DEVICE. Function links use ParentTypes.FUNC in both branches, whichever of PosFuncCode or DevFuncCode is chosen. The repeat type checks use RepeatTypes.Repeatability and RepeatTypes.MinimumWeight. I could add aliases with the old names to the enums so this file stays as it is. That would leave two names for one value, and the sibling files are already moving to the new names: DbIOCalibrator uses ParentTypes.CALMODULE and Units.UNDEFINED, and DbIOCalProcedure uses StartDateModes.LastCaln and SaveSources.Undefined. So I'll follow the same approach here.

The start date mode check needs the most care. The old member was called Shifting, and the replacement is LastCaln. DbIOCalProcedure also maps its old SDM_LastCalDate default onto LastCaln. Before I settle on it, I want to confirm that LastCaln holds the value this branch has always tested for. The comment above the branch says LastCalnDate is moved forward by dueForCalibrationInterval when the calibration is done before the due date. If the renamed enum merged two modes, or the numbers moved, this branch would quietly change which procedures get the shifted date. That calls for a check of the enum definition, not a guess.

Within the scale block, the AndAlso guards stay as they are. The cast to CalnProcedureScale is still evaluated only after the repeat type matches Repeatability. The shared SCAMINIMUMWEIGHTUNCERTAINTY column keeps its order: the minimum weight test is checked first, then USP41 repeatability, then null. Only the member names in those comparisons change, so the null fallbacks for other repeat types stay the same.

Beyond this file, any other place that uses the old member names will fail the same way. That includes the switch result point code, where ReadingStatuses.Null and CalnPntStabilityModes.Null are being renamed. I'll rebuild the whole solution to catch any references that are left. Stored data is affected only if the numeric values behind the names changed. The database keeps codes, not names, so I'll compare the old and new enum values for every member I touch, the ParentTypes ones especially, because history document links are keyed on them.

For tests, I'd save a scale result with one repeatability repeat under a USP41 procedure and one minimum weight repeat. Then I'd check that MAXERROR, the standard deviation columns, SCAMINIMUMWEIGHTUNCERTAINTY and the theoretical and calculated minimum weight columns match what the earlier build stored. Another test should cover an event before the due date under the start date mode that used to be Shifting, to pin down the last calibration date. A third should check that history document links are written with the device and function parent types for both the position and device function paths.